The command-line shell can only start the game or the maker; there is no way to drive the scene editor from it. Clicks, holds and releases also take only the first word after the command, so a UI element whose name contains a space, such as a "New Game" button, cannot be targeted. And moving or dragging the pointer never fires pointer-enter or pointer-exit. Anything that reacts to hovering, like the editor's recycle bin, stays unreachable from scripts and tests. I want an `editor` mode, whole-name targeting, and hover events as the pointer moves.

Today `run` knows two modes, "maker" and "game", and returns "unknown mode" for anything else. There is also a new `EditorLayout.sceneEditor()` that builds the editor scene in code, so adding an "editor" case that loads it through `Host.LoadScene` is the easy part. The program's usage text has to list editor alongside game and maker too.

The naming problem sits in `_exec`. The click, hold and release cases call `findUI(a[1])`, which is only the first whitespace-separated token. A name like "New Game" is cut to "New". One option is to join `a[1..]` with single spaces. That collapses repeated spaces and quietly changes the name, so I take the rest of the line after the command instead: trim the line, drop the length of `a[0]`, trim again. This works because `a[0]` is the first token of the trimmed line. As a side effect, a bare "click" with no name no longer indexes past the end of `a`; it just looks up an empty name. With that in place I can rename the startup button to "New Game" in `Layouts` and update the test to `click New Game` and `button New Game`. That test then checks the rest-of-line parsing.

The hover gap is the real work. The editor's recycle bin gets its pointer enter and exit through an `EventTrigger`, and nothing in the shell ever calls `OnPointerEnter` or `OnPointerExit`. Worse, the drag loop moves the mouse with `Input.SetMousePosition` directly, bypassing `pointer`. So I route every drag step through `pointer(pos, null)` and have `pointer` finish with a hover update. Passing null keeps the pointer target alone, since `pointer` probably only assigns `EventSystem.current.pointerTarget` when it is given one. I rely on `pointer` setting the mouse position the way the old direct call did.

For the hit test I don't want a full graphic raycaster. UI positions here are screen points on a screen-space canvas, so a rect check is enough: walk `Host.roots` depth-first, skipping inactive objects. The first object that has a `RectTransform` and an `IPointerEnterHandler` (which `EventTrigger` is), and whose rect offset from its position contains the point, is the hovered one. The bounds are inclusive on all four sides. Parents are tested before children, and the earlier root wins. That is good enough while the bin is the only hoverable element, but overlapping hoverables would resolve by tree order, not by draw order.

I keep the hovered object in a static, `s_hovered`. When the new hit equals it, nothing is sent. Otherwise exit goes to every `IPointerExitHandler` on the old object, then enter to every `IPointerEnterHandler` on the new one, both with a fresh `PointerEventData`. Because tests run several programs in one process, `run` must clear `s_hovered` alongside the other statics it resets. Otherwise a stale object from the previous scene would receive an exit on the first move.

Tests should check that "editor" loads without the unknown-mode message and that `click New Game` still reaches scene 1001. They should also drag onto `EditorLayout.binPos` and assert the bin's enter handler fired, then move away and assert the exit fired once. Finally, starting a second program must not send an exit to the first program's bin.